The variable that holds the result of GetCurrentOperationUserIdentity is named `userId`, but it holds a full WorkflowUserIdentity object, not an identifier. Sibling handlers use names like `ec`, `ui` and `haml` that say just as little. Readers misjudge what these values are, so the names should say what each value actually is.

In this handler, GetCurrentOperationUserIdentity returns a WorkflowUserIdentity that I store in `userId`. That value goes into rMan.GetRequest alongside `viewer` and `filters`, and then into GetRequestResponse. The name suggests a plain numeric or string id. Since the lookup takes both the viewer and this identity, confusing the two is easy, so I am renaming it to `user`. `isSameAsViewer` stays as it is, because the call fills it and nothing reads it.

The same cleanup applies in the neighbouring handlers. There I use `operationUser` for the identity formerly called `ec` or `ui`, and in the paged request listing I rename `haml` and `i` to `requests` and `rowCount`. This is purely a rename of locals, so behaviour must not change. Existing tests of request retrieval should pass unchanged. I should still build to catch any use of the old name that I missed.